Pasting ladder rows that cross row-block boundaries has no test. Nothing pins down how many block heights a target row spans when rows come in fixed-size blocks. I want a regression test so that this count stays correct: a row in the first block counts as one, a row in the fourth counts as four.

PasteOperator has a non-public instance method, GetWrapCount. It takes a GridPos and a block row count and returns how many blocks the row reaches into. With a block of 10, rows 0–9 should give 1 and rows 30–39 should give 4. That is a floor-plus-one count on the row index, where an off-by-one at the block edge is easy to get wrong. No other code changes with this, so the work is only to lock that behaviour in the existing test class next to the Split tests.

The type lives in another assembly and the method is private. I load it by its assembly-qualified name and call it through reflection. Building a real PasteOperator probably needs editor state, so I create the instance with FormatterServices.GetUninitializedObject. The method should only read its arguments, though I still need to check that it touches no fields. Row 9 is the last row of the first block, so it guards the upper edge. Row 35 checks a block further in. Both use column 1.